In the order sheet printing routine, the four values that describe the page layout are named in upper-case like the fixed constants beside them (O_HDR_T, O_HDR_B). They are not constants. They are computed on each call from the page height. Readers therefore assume they are fixed, and may treat them as shared values that can be moved or reused elsewhere. Give these per-call layout values ordinary local names so the code shows what they are. The printed output, the paging and the row placement must stay exactly as they are now.

The page-drawing code declares four locals: the outer frame's bottom edge, the table's bottom edge, the number of data rows per page, and the data row height. It fills all four through the out parameters of OrderLayout, using _oPageHpt. Their names, O_OUT_B, O_TBL_B, O_PER_PAGE and O_ROW_H, follow the same upper-case O_ prefix scheme as O_HDR_T and O_HDR_B, which the same code uses as fixed header positions. Nothing in the names tells a reader that four of this group depend on page height and the other two do not. That is misleading, because the row count and the bottom edges change whenever the page height changes.

The fix is to rename the four locals to plain camelCase names: frameB, tblB, perPage and rowH. I keep the short Korean comments that explain each one. The alternative the code hints at would be to promote them to real fields or constants, which would make their names accurate. That would be wrong, because OrderLayout exists specifically to derive them from the page height, and freezing them would break other paper sizes. I also leave O_HDR_T and O_HDR_B unchanged. They keep the upper-case style, which, as far as I can tell, now marks only values that are actually fixed.

Every use has to follow the rename, and they are all inside this routine. The uses are the slice that picks this page's rows (iStart and the Skip/Take), and the outer RectP for the frame. Next come the table box and the vertical column lines, and then the loop that rules empty rows up to the full per-page capacity. After that are the per-row top and bottom calculation, and finally yBot2 and yBot3, which position the totals or continuation band. I have to check that none of the new names collides with an existing local or lambda parameter in this method, such as the helper closures DR and DC or the loop variables. I also need to confirm nothing else in the file refers to the old names. Since they were locals, nothing outside this method should.

Behaviour should be identical, so the edge cases are the ones the comments already describe. A short last page still draws ruled empty rows for the full perPage count. When 23 rows are split 10 per page, page index 2 takes only rows 20 to 22. isLast still depends only on _oPageIdx and _oTotalPages, so the totals band still appears only on the final page.

A test should render a multi-page order before and after the rename and confirm the output is the same. Rendering at more than one page height would cover the case the rename is meant to make visible: a different height changes perPage and the bottom edges, while the header lines stay put. Pixel or drawing-call comparison of the first, middle and short last page would pin this down.